When a saved farm is loaded from binary and a building's definition hash no longer matches any shop item, the building is still returned with a null definition. Later code then has to deal with a definition-less building. Such buildings should be dropped on binary load instead.

The instance FromBinary reads the top-left tile, the rotation and a definition hash. It looks the hash up through ShopManager.GetFarmItemByHash<BaseBuildingDefinition>. If nothing matches, it only logs, and the comment there says the building is still returned with a null definition. The static FromBinary already returns null in an earlier case, then calls building.FromBinary(reader) and returns the building whatever its state. So a stale hash, probably from an item removed from the shop, lets a building with a null Definition reach the caller.

I want to keep the instance method reading its whole record, so the reader stays aligned for whatever follows it in the stream. Returning early there would risk leaving bytes unread. Because of that, I'll put the check in the static FromBinary. It will return null when building.Definition is null, and I'll update the comment to say so. Callers probably already handle a null from the earlier return, but that still needs a look. A test should save a building, load it with an unknown hash, and expect null with the stream still positioned correctly for the next read.